On a runtime without COM activation, such as Mono, the Excel export throws instead of returning its usual "Excel not installed" message. The tests run there. The export should report that Excel is missing, the same as on a Windows machine where the ProgID is not registered.

The export method calls Type.GetTypeFromProgID("Excel.Application") and treats a null result as "Excel is not registered". In that case it falls through and returns ExcelNotInstalled. The existing comment already states that intent. On Mono, though, GetTypeFromProgID throws NotImplementedException rather than returning null. The exception escapes before the existing try block, which only starts after the null check. So the caller gets a crash instead of the not-installed message.

I'll add a small private helper next to the existing method. It wraps the call and maps NotImplementedException to null, so the null check and the fallback stay as they are. I catch only NotImplementedException, not every exception, so that real COM failures on Windows still surface. A test should call ExcelExporter.Export on a machine without Excel and assert that the answer starts with the "Не установлен Microsoft Office Excel" text. It should also check that the spreadsheet generator still writes its rows correctly.